When the locker board hub can't be reached, the app freezes. The websocket client retries the connection every five seconds, and during each wait it blocks the thread that started it, usually the UI thread. Login errors other than one exception type can also escape. The app should keep responding while retries go on.

Right now the async void Connect checks whether Connection.State is still not Connected. If so, it calls System.Threading.Thread.Sleep(5000) and then calls itself again. Connect is async, but the sleep still runs on whatever thread is running that continuation. When a page built the client, that is the UI thread, so each failed attempt freezes the screen for five seconds, over and over. I'll replace the sleep with await Task.Delay(5000). That gives the thread back and keeps the recursion and the reconnect-flag check as they are. A timer or a separate loop would restructure more than needed.

The Login send only catches InvalidOperationException. Any other failure from SendAsync would escape into the surrounding code, so I'll widen that catch to Exception and keep logging the message. I'll also fix the Connect summary so it matches the new behaviour.

A test should point the client at an unreachable hub and check that the page still responds, for example that popping the page and reloading still work while retries continue.